The home page's face-record panels stay empty or stale even though the face terminals keep reporting recognitions. The GetFaceRecord endpoint should return the latest recognised person's face, meaning name, branch, position, device, area, time and the id of the saved picture. It should also return the latest stranger's face separately. The GetFaceRecord5 endpoint should list the few most recent recognised faces, newest last. Right now a recognition saves the picture and updates pass and recent records, but the dashboard never learns who was just seen at which device. Operators need that to check people at the tunnel entrance.

Today Recognition handles two cases. When CardId is 0 or CheckPersonExists fails, it saves the picture as a stranger and sets the stranger's recent record. Otherwise it saves the picture, records the export or entry by Face.Direction, and sets the recent record. The person looked up by CheckPersonExists is thrown away through out _, so nothing is left to describe the face. The fields that the HomeData face-record APIs probably read on PersonsStatistics (FaceRecordPictrueApiDatas, StrangerFaceRecordPictrueApiDatas, FaceRecordPictrueApiDatas5) are never filled from this path.

I'll keep the PersonsInfo from CheckPersonExists and build one record object in a small helper that takes the person, the device and the Uuid. For a stranger the person is null, so Id, Branch and Position become null and Name becomes "陌生人". DeviceName and Area come from the device, Time is the current time formatted to seconds, and both Picture and Uuid hold the saved picture id. For a stranger I set only the stranger field and return false as before. For a known person I set the latest record before the pass is handled. That way the pass's picture id can be compared with it. I also enqueue the record into the rolling queue and dequeue while Count is above 5. That keeps at most five, and TryDequeue suggests the queue is concurrent, which is worth confirming along with the types of those fields. Building the record in one helper keeps the stranger and known branches from drifting apart.

A test should send one known recognition and one with card 0 through a registered terminal. It should then check that GetFaceRecord returns the person's name, branch and the terminal's device name. The returned Uuid should be a stored photo. The stranger record should say "陌生人" with a 32-character Uuid. GetFaceRecord5 should end with the known face's Uuid and hold no more than five entries.